Several event handlers in the FTP server manager are named after things they have nothing to do with. The log-level-changed handler is called as if it handled a reload click, and the Debug menu's click handler is named for a Users menu. These names mislead anyone reading or debugging the event wiring. Each handler should be named for the event it actually handles, with behaviour unchanged.

Right now LogLevelChanged is wired to HandleReloadClick, whose only job is to call CheckDebugLevel. The connection-status-changed callback goes to HandleConnectClick. Server.RowChanged goes to OnViewsRowChanged and ChangesUndone goes to OnConfigEditionChanged. The menu item whose text is "Debug" fires OnUsersMenuClick. None of these names say what triggers the method, so tracing why a piece of code ran means reading every subscription. I will rename each one after its event: OnLogLevelChanged, OnConnectionStatusChanged, OnServerRowChanged, OnChangesUndone and OnDebugMenuClick. Method bodies and attributes such as NoInlining stay as they are. This is a pure rename, not a rework of the handlers.

The class is spread over several partial files, including the designer-generated InitializeComponent. Every subscription and the method definition have to change together or the build breaks. I still need to check for anything that refers to these methods by string, such as reflection or designer metadata. The compiler will not catch those. A check should confirm that changing the log level still runs CheckDebugLevel. It should also confirm that undoing changes still applies the config edition and queues a GUI refresh, and that the Debug menu still opens where it did.